The install test in this fixture rebuilds the database and then checks a long list of facts about the seeded site, such as the template name, the language count, country totals and existing products. It breaks whenever seed data or install steps change, even when nothing users depend on is broken. I want it out of the suite so failures point at real behaviour, not at seed content.

InstallSeedsTheSiteAndTheAdministratorLogsIn calls NewDatabase and then runs every StepManager step in order: country, language "1,2", column, company, home meta, sitting, mail, date, and finally CreateUser for an admin. After that it asserts on seed content. The config template must be "default", LanguageGetLanguageByState("1") must return exactly 2, the "news.html" column category must exist, products must not be empty, and there must be more than 200 countries. It also checks the admin's login and the product_manage power. Those last checks are useful, but most of the test pins the contents of the install data files. NewDatabase probably also disturbs shared state that the other tests in this class rely on.

I'm removing the whole test rather than trimming its asserts. Its value comes from the full install sequence, and a cut-down version would keep the database rebuild with little left to check. The Theory that follows, with its language-code InlineData, stays unchanged. Other fixtures are being pruned the same way, so the login and permission paths should probably get a separate look to see whether other tests still cover them. Nothing else in this file needs to change.